The posture controller hands subscribers the same Posture object it keeps changing, so a queued message can change after it is published. On stop it unsubscribes from Authentication although it now listens for RegisterResponse. Publishes should be stable snapshots, and stop should undo the controller's actual subscriptions.

Right now the posture controller publishes `new PubSubEventArgs<Models.Posture>(_postureState, "")`, which passes its live `_postureState`. PubSub hands that message to each subscriber's notifier, and the notifier queues it on that controller's channel. So whatever sits in the queue is the same object the antivirus, firewall and CrowdStrike handlers keep writing to. A consumer that reads it later gets a state that was never actually published. ProbeManager already publishes `Clone()` of its state. I'll do the same here with `_postureState.Clone()`. The other option is locking around every read, but that would spread across every consumer. I still need to confirm that Posture's Clone copies the nested detail objects deeply enough.

The second fix is in StopProcessing. It unsubscribes `Authentication`, but this controller probably subscribes to `Models.RegisterResponse` now. If StopProcessing doesn't remove that, a stale registration stays behind, and a restart could register it twice. I'll change it to unsubscribe RegisterResponse and check that StartProcessing subscribes to exactly the same set. The `using PubSub` directive goes because the event-args type and the notifiers now live in the RenbeRel namespace. Tests should check two things. First, a published posture doesn't change after a later status change. Second, after stop, no RegisterResponse subscription remains.